The bool property getters on the InternalCalls bindings (Renderer, Sprite, LODGroup, Shader, Rigidbody2D and others) all write the null handle as `(int)0` when passing `self` to the native call. The cast does nothing, since `0` is already an int, and it suggests the native handle is an int even though non-null objects pass `m_CachedPtr`. Please drop the cast everywhere this pattern appears so the wrappers read cleanly and consistently. Behaviour must stay the same: null still goes to native code as handle 0, and every other object passes its cached pointer.

Each getter here, such as Renderer_Get_Custom_PropEnabled, Renderer_Get_Custom_PropCastShadows, Renderer_Get_Custom_PropReceiveShadows, Renderer_Get_Custom_PropIsVisible and Renderer_Get_Custom_PropUseLightProbes, takes an object, picks a handle with a conditional, calls the matching method on InternalCalls.PInvokeCalls and returns the bool it gets back unchanged. The handle is `(int)0` when `self` is null. Otherwise it is `((UnityEngine.Object)self).m_CachedPtr`, which means a non-null argument of the wrong type still throws InvalidCastException, as the summary on the first getter says.

The cast is pure noise. The literal `0` already has type int, and `(int)0` is the same constant. The conditional's result type and the value sent to native code therefore do not change. I am not changing what the handle is: the cast misreads as a claim about the handle's type, which really comes from `m_CachedPtr` and the PInvokeCalls signatures. I could instead write a typed null such as a zero of `m_CachedPtr`'s type. That would be a real semantic change, though, and would need checking against the declaration of `m_CachedPtr` and each extern. That check belongs in a separate piece of work, so a bare `0` is the smallest honest form.

The edge cases stay as they are. Null still goes through as 0. A wrong-type object still throws at the cast. Nothing is cached, so IsVisible still asks native code on every call. I am not touching the doc comments or the surrounding `return ret;` shape.

The same pattern appears in the Sprite, LODGroup, Shader, MeshCollider, Transform, Light, WheelCollider, Projector, CharacterJoint, TrailRenderer, LineRenderer, SparseTexture, ShaderVariantCollection, SkinnedMeshRenderer and Rigidbody2D getters, plus Renderer_Get_Custom_PropIsPartOfStaticBatch. I will apply it to all of them. I should probably search for any remaining `?(int)0:` with m_CachedPtr, including non-bool getters and setters, so none are left inconsistent. A test should confirm that a null argument reaches the native entry point as 0, that a valid object passes its own `m_CachedPtr`, that a non-UnityEngine.Object argument still throws InvalidCastException, and that the returned bool is passed through untouched.